Nodes with an expression-valued property or input lose that value when a script is saved and loaded again: nothing writes the expression out as text or turns text back into an expression. Separately, when a list value is read, items that contain single-quoted text are split wherever a comma appears inside the quotes, so expression text with string literals is cut into pieces. Expression values, including those inside lists, should come back after a save and reload exactly as they were authored.

Today the value formatter has dedicated cases for DateTime, TimeSpan, Guid, Type, variables and actors, but none for ScriptExpression. The parser also has no case for that type. An expression therefore probably falls through to some generic path that does not give back a usable object. The fix follows the Guid pattern. When formatting, I quote the expression's source string. When parsing, I unquote the text, create a new ScriptExpression and call Parse on it. I place both checks before the Type and IScriptVariable checks, in line with the other value types. Storing the source text is the right choice because that is what Parse already accepts.

The list splitter is the second problem. It tracks a single quoted flag that only double quotes switch. Expression text can easily contain single-quoted literals, and a comma or bracket inside one either splits the item or shifts the depth count. I will track which quote character opened the quoted run and close it only on the same character. That way a double quote inside single quotes, or the reverse, is treated as ordinary text. Backslash escapes still skip the next character. One risk is that a bare apostrophe in an unquoted list item now opens a quote and can absorb the rest of the list. That case needs a look.

The node loading code changes in the same effort. Ports are now tracked by object and input type, so a port that is retyped after OnModified is read again. An expression input that only becomes an expression after the first pass will therefore still be parsed. Tests should check three things: that an expression survives a format and parse round trip, that a list item with a comma inside single quotes stays whole, and that mixed quote types stay whole.